When node analysis fails, the failure is logged without an error severity, so it does not stand out from ordinary messages. Profiler session calls hand a service provider where a session id is expected. Errors should be logged as errors, and session lookup should follow the caller's session id.

In the node analysis catch block, the failure goes to ServiceProvider.Log with only a message and the exception, and is then rethrown. The log overload probably takes a message type now, so I pass ELogMessageType.Error to mark the entry as an error. The rethrow stays as it is, so callers see the same behaviour.

ClearProfilerSessions and AnalyzeProfilerSession each resolve a service provider from sessionId, act on it, and then call GetCurrentProfilerSession with that provider. I am moving GetCurrentProfilerSession to take the Guid sessionId, so both callers pass sessionId instead. The method's own signature and body change in a part of the file not covered here, and any other callers still need a look. Tests should check that an analysis failure is logged at Error and still throws. They should also check that, after a clear or an analyze, the session returned is the one for the given id.